The view that sorts order items into inventory and service items decides which list to search by comparing the item's Kind against an order-status value. Item kind and order status are separate concepts. The check should test against a proper item-kind definition, so lookups stay correct if either one changes.

Right now, in two places, each item's Kind is compared with (int)DataSet.ORDER_STATU.InventoryItem. If it matches, the code runs SingleOrDefault on inventoryItemList by MenuID. Otherwise it searches the other list. The routing only works while that order-status member happens to share its integer with the inventory kind. Any renumbering of order statuses would quietly send inventory items to the wrong list, and the lookup would come back null. I want the comparison to use an item-type enumeration with an Inventory member, and leave the lookup logic alone.

The sibling view now compares Kind against the literal 11. So the new Inventory member probably has to equal 11 to keep both views agreeing, and I need to confirm that value. Other callers of ORDER_STATU.InventoryItem or definition.Kind still need a look. A test should give items of each kind and check that inventory items resolve from inventoryItemList and the others from the service list.